Temporary project file paths are built by gluing a hard-coded backslash between the unique temp folder and the transient project file name. That hard-wires one separator convention into path building, and it can produce doubled or wrong separators depending on what the folder string looks like. Both places that build this path should produce correct paths regardless.

Two helpers in this class build the same shape of path: a fresh unique folder from GetProjectUniqueTempPath, then Resources.DT_Setting_TransientProjectName plus Resources.DT_Setting_MelteRelProjectExtension. Both join the pieces by concatenating a literal backslash. If the folder string already ends with a separator, the result gets a doubled one. On a platform whose separator is not a backslash, the file name is wrongly glued on. I'd rather let Path.Combine handle the join. It inserts the platform separator only when one is missing. The file name and extension stay concatenated with each other, since they form a single segment and need no separator between them.

I'll change both sites together so the two methods keep producing the same shape of path, which the comment in the second one says they should. One edge case changes behaviour: Path.Combine discards the folder if the second argument is rooted. That would only happen if the transient name resource held a rooted path, which seems unlikely but probably deserves a look. The file probably needs a using for System.IO, which it likely already has for FileInfo. A test should check that the returned path's directory is the unique folder and that its file name equals the transient name plus the extension, with exactly one separator between them.